Every DataStream message class writes its timestamps with the literal format "M/d/yyyy h:mm:ss tt". It is repeated in each GetBytes and each CSV export, and Factory.ParseDateSpec has to accept exactly that text when it reads messages back. If one copy drifts or is mistyped, the wire format silently stops round-tripping and CSV output becomes inconsistent. The format should be defined once, next to the parser, and every message should use that single definition, with output staying the same as today.

In this file, GetBytes writes Token, then Exchange, then Timestamp as text using "M/d/yyyy h:mm:ss tt" in the invariant culture, followed by the double fields. The CSV method writes the same literal, with Exchange before Token. The sibling classes repeat the literal in the same places: the Greeks message, the tick and quote messages, the history request's From and To, and the two ServerTime-bearing messages. Their comments already warn that the text must match what ParseDateSpec accepts, and that changing it changes the wire format. The coupling is real but only enforced by copy-paste.

I'll add a constant on Factory, DATETIME_MASK, holding the same mask, and use it everywhere the literal appears. Factory is the place where ParseDateSpec lives, so the writer format and the parser sit together. A shared helper method that formats the date would also work, but it would hide the culture. Some CSV paths use _culture rather than the invariant culture, so keeping the culture at each call site preserves current behaviour exactly. I'm not changing which culture each site uses. In this file both call sites already pass the invariant culture. The comment in the reading constructor should refer to the constant rather than restating the literal.

Edge cases are the hour and AM/PM handling across midnight and noon, and single-digit months and days. Since the mask value is unchanged, output bytes must be identical. A test should format a known DateTime with the constant and compare it to the old literal. It should also round-trip each message's GetBytes through its reading constructor, checking that Timestamp survives, including 12:00 AM and 12:00 PM.